The check for missing building components counts wrongly. The shown list only holds surfaces assigned to a zone, and the counters are built from that list alone. A wall with no room is left out of the count and out of its m². The counters should cover every surface lacking a component, so the check reports the real gap.

The factory for FehlendeBauteileWeg keeps a per-read cache: a lesestand counter and a cached FehlendeBauteileStand that the Ausgang helper clears on each successful step. The stand holds only surfaces that belong to a zone, so counters taken from it cannot see a surface without a room. The counters need a second source that reads every gap of the building by idGebaeude. The zone-bound stand should stay as it is, because the list ought to keep showing only zoned surfaces.

I give the weg a Lueckenstand delegate. It reads lazily and caches in a local, like stand, and Ausgang resets it together with stand and increments lesestand. That way no stale gap data outlives an edit or an undo. The Zaehler computation probably still needs a look so that it draws from this Lueckenstand. A test should pin down the case: one zoned wall of 30 m² and one wall without a room of 12 m². The list should show 1 surface, while the counter should report 2 surfaces and 42 m².